The delay helper on the UI panels is misspelled as "DelayActoin" across several panels (game, end, menu, gift package, character). The name looks like a typo at every call site and is easy to mistype. It should be spelled correctly everywhere, with delayed behaviour left exactly as it is.

In GamePanel, DelayActoin is a public coroutine. It waits the given number of seconds with WaitForSeconds and then invokes the callback. The panel uses it to show the next passenger's emoji and play the new-passenger sound 2.5 seconds later. EndPanel, MenuPanel, GiftPackagePanel and CharacterPanel each declare their own copy with the same misspelling, and EndPanel and MenuPanel call theirs with 0.8 and 0.15 second delays. A base-class helper or a shared utility would remove the duplication, but GiftPackagePanel derives from MonoBehaviour rather than BasePanel. I'm keeping this a pure rename so the scope stays small.

Each copy is public, so each class's declaration and its callers have to be renamed together. Otherwise the build breaks. Something outside these panels might call one of them by the old name. A project-wide search for "DelayActoin" should come back empty before I finish, and that also covers any string-based invocation. There is no new behaviour to test. A clean compile and unchanged delays are what matter.